JPEG (and untyped) images come out with the wrong rotation in previews and the rotation step. The angle is being taken from a tag that does not hold rotation at all. We want these files to use the rotation angle stored in the file header, so that images shot in portrait or upside down show the right way up. Other file types must keep using their orientation tag as they do now.

In the rotation lookup, when `fileInfo.FileType` is `EmFileType.JPEG` or `EmFileType.NON`, the code reads `EmTagID.JPEG_INTERCHANGE_FORMAT` into `detail`. That tag does not describe rotation, so whatever number it holds is treated as an angle and the result is wrong. The fix is to read the header's rotation tag, `EmTagID.TAG_HEAD_ROTATION`, instead. Its value is in degrees, and the new `RotateIndex` values of 90, 180 and 270 match that. The else branch, which handles the orientation tag, stays as it is. The comment says "JPEG and FPD" while the condition tests `NON`, which is unclear, so I leave that condition alone and only fix the tag wording in the comment.

Along with this, `getPreviewImage` and `getFileTagMarkValue` are called with `ref` rather than `out`. Their signatures probably change elsewhere, and I need to confirm that. With `ref`, both `img` and `tagValue` must be definitely assigned before the call, so I still need to check their declarations. A test should cover a JPEG whose header rotation is each of 90, 180 and 270, plus a non-JPEG file whose orientation-tag result stays unchanged.